The check-in screen offers no single place to ask whether the patient is still entering their name and birthdate, whether on the one-page form or one of its steps, before their appointment is confirmed. The check-in help text belongs only in that phase, so this condition needs to be easy to query.

`SetHelpText` is documented to show help text only on the patient-entry screens, and only when self check-in is allowed. Otherwise it leaves the text blank. The entry phase is spread across several `CheckinStatus` values: `Start`, `EnterPatient` for the one-page form, and the per-field steps `EnterFirstName` and `EnterLastName`. I'll add one public read-only property that checks `CurCheckinStatus` against exactly those four values with `In`. Then the help-text logic and any view code can share one definition instead of repeating the status list. `Start` counts as entry because the patient hasn't confirmed anything yet. Every status after confirmation falls outside the set.

The property is expression-bodied, so it raises no change notification of its own. If XAML binds to it, I still need to check that whatever updates `CurCheckinStatus` also notifies for this property. I also need to check whether `SetHelpText` should use it in place of any inline status checks. A test should cover each `CheckinStatus` value: true for the four entry statuses and false for every later status.